The project screen draws its clickable action links (open, restart, pause, start, resume) through a helper whose name is just the letter "A". The same name is used for the progress-bar helper in the same card, so a call like A(...) could mean either. Reading or reviewing the card layout means checking argument types to tell which one runs. Please give the link-drawing helper a clear, descriptive name and update every place that uses it. Nothing on screen should change: the same links, colours, positions, click actions and right-to-left layout as now.

In the task-card rendering of ProjectScreen, two different helpers share the name A. One takes a Rectangle, a label, a progress value and a colour, and draws the progress bar at the top of the paused card. The other takes a label string, an x position that marks the right edge, a y position, a colour and a click handler. It draws a link button and returns the new left edge. Callers chain these calls right to left and size the status text with Math.Max(80, gauche - 24). Because both are called A, the only thing that tells a bar from a link is the argument list. That is the readability problem I want gone.

My plan is to rename only the link overload, to DrawLink, and leave the Rectangle overload as A for now. The link helper is the one with many call sites whose meaning is easy to misread, and the name matches the DrawText and DrawRoundedBorder calls around it. I could rename both at once, but that widens the change. The progress-bar helper may have callers elsewhere in the class that I would also have to track down. With the link overload renamed, the remaining A in these branches is clearly the bar.

The call sites to update are in several branches. The paused card has one link, plus a second pause link when more than six seconds have passed since pauseDemandee. The running or waiting card has reopen, an optional restart when CanRestart() is true, and then either pause-now when EnCours or start when relance. The card with restart and start-project links is another. The failed-task branch draws the resume link under the error bubble. There, the return value is ignored and Y simply advances by 44. I keep every argument, colour and handler exactly as it is: OpenTask, PauseTask, ReopenTask, RefreshView, PauseTaskNow, StartTask, OpenTaskView, RefreshBoard, StartProjectTask and ResumeTask. The only change at each call is the method name.

Outside these branches, the method's own declaration has to be renamed. Any other caller of the string overload in the class, or in other partial parts of ProjectScreen, still needs a look. A leftover call would probably not compile once the string overload no longer exists under A. The exception is if some other A overload happened to accept the same arguments, so I check the remaining A signatures to rule that out. I also search for the old name being used as a method group rather than called directly.

A few edge cases need care. The first is the return-value chaining: every call that currently assigns to gauche must still assign, so the status text width keeps shrinking as links are added. The second is the paused card, where the first link's return feeds both the DrawText width and the x of the optional second pause link. That second call deliberately does not reassign gauche, and it should stay that way. The third is the error branch, which passes largeurChat - 8 rather than largeurChat - 16 as its right edge. A careless rename must not "normalise" that.

Since this is a pure rename, the main check is that the build succeeds and that the cards look and behave as before. If there are rendering or layout tests for this screen, they should pin down three things. The first is the left edge each link call returns, and that the status text width is Math.Max(80, gauche - 24). The second is that the extra pause link appears only after the six-second threshold. The third is that each link is wired to the same handler as before, so clicking restart still refreshes and clicking resume still resumes.